The embedded HTTP handler in the thin chat client crashes on requests whose path has fewer segments than it expects, such as a root or one-segment URL. Such requests should simply not match the oauth or Func.do routes, and processing should continue normally.

In Process, the handler reads request.UriParts[0] and UriParts[1] to detect the "oauth"/"call" route, and then UriParts[2] to detect "Func.do". It never checks how many parts the path has, so a short path like "/" or "/oauth" throws an index-out-of-range exception before any branch is chosen. A request with exactly two segments that is not oauth/call also fails on the Func.do check. What the rest of the method does with unmatched requests I still need to look at, but it should at least not throw.

The smallest fix is to guard each comparison with a length check, UriParts.Length > 1 for the oauth branch and > 2 for Func.do, placed first so that && short-circuits. I prefer this to a try/catch around the method, which would hide real errors, and to rewriting the routing, which is more than this needs. Tests should send zero-, one- and two-segment paths and confirm that nothing throws, and confirm that oauth/call and a third segment of Func.do still route as before.